The clash export from the ShareGUI to Navisworks cannot run through every app connection that speaks the clash RPC. The helpers that set the lock, send the issue-change parts and end the lock only accept the CAD mirror client. They should work on any app connection. Today the end of the export also reports success whenever the local result was fine, even if Navisworks never answered the lock-state request or answered with an error. The export should report success only when both the export and the clash program's answer succeed.

The three extensions, DoCadMirror_SendToEvvirel_SetLock, _UpdateClashesParts and _SetStateDone, all take `this AppCadMirrorClient`. In their bodies, though, they only use appCad.rpc.action and appCad.rpc.request. A test driving the export against a Navisworks host (host.Mirror) and the Navisworks-side handlers (rpcActionClashesParts, the RPC_LOCKSTATE answer) need them on the broader AppCommon. I'll widen the receiver to AppCommon rather than add a separate overload, so there is one code path. I still need to confirm that rpc is reachable on AppCommon. I also need to check that existing callers holding an AppCadMirrorClient still bind to these methods, which they should if it derives from AppCommon.

In SetStateDone the request callback ignores rpcRes. done gets 0 whenever resInfo.IsOk, so a failed or refused RPC_LOCKSTATE looks like a clean export. I'll report 0 only when resInfo.IsOk and rpcRes equals RPC.Result.Ok, and -1 otherwise. The second argument to done becomes -1 instead of 0. The test names it viewer, so I read it as "no viewer" rather than a real id of 0, though the consumers of done still need a look. The call still goes through vim.MainThreadActions, so done keeps running on the main thread.

Edge cases: an RPC error with an OK resInfo must now give -1, and so must a failed resInfo with an OK RPC. The test should run the whole sequence against the Navisworks host: lock, one operations part, then state done. It should assert that done reports 0, that the clash result's status, assignee and comment are written, and that a later ClashesGetShort request is still served, which shows the lock was released.